The workflow service has two bugs. When the approval-chain lookup returns entries, the recorded LsNodeID holds the array's type name, not the node entries, so downstream consumers get no usable node list. When a user withdraws a workflow, the response reports success whenever the permission check passes, even if the rollback itself fails. Callers then believe the withdrawal happened when it did not. LsNodeID should carry the actual entries, and the withdraw result should reflect whether the rollback really succeeded.

In the approval path, when GetLXSpList returns a non-empty strLsSpArray, the code assigns strLsSpArray.ToString() to workFlowDataContract.LsNodeID. On a string array that gives the type name, not the contents. I want the entries joined with commas, which fits the comma-separated format the next block already assumes when it takes the last segment of each entry. One thing to note is that each entry may itself contain commas, as in "3,7". The joined string therefore mixes inner and outer separators. Whatever reads LsNodeID probably expects exactly this flat form, but that still needs a look.

In the withdraw path, once CheckGetBackRespon passes, GetBackWorkFlow is called. On success it updates state through UpdateState, but _outdto.GetResult is set to "true" outside that if. So a failed rollback still reports "true". I'll set "true" inside the success branch and "false" in a new else branch. The outer else already handles a failed permission check. I'm choosing to keep the string result rather than throw, because callers already read GetResult as a "true"/"false" string. I'll also update the comment above the call so it matches the new behaviour.

Tests should pin down three things. First, LsNodeID for an array such as "3,7" and "4,9" becomes "3,7,4,9", not a type name. Second, a passing permission check followed by a failing GetBackWorkFlow yields GetResult "false" and skips UpdateState. Third, the full success path still yields "true".